When a page module has no content for the currently selected language, loading the page crashes instead of skipping it. The screen should load normally and leave the title and events unpopulated whenever the chosen language is missing from that module's content.

Right now the code picks a currentlySelectedLanguage, possibly falling back to availableLanguage. It then checks only that both strings are non-empty before indexing currentPageModuleJToken["fields_content"][currentlySelectedLanguage]["title"]. If the module's fields_content has no entry for that language, the first indexer returns null. Indexing "title" on that null probably throws a null reference, so the page fails to load. A selected language can exist that some module simply lacks, and the non-empty check does nothing about that.

The narrowest fix is to add a third condition to the existing guard, requiring fields_content[currentlySelectedLanguage] to be non-null. The title and events are then read only when the data exists, and the surrounding flow stays the same. I am not adding a fallback to another language here. That would change which text users see and needs its own decision. A test should feed a module whose fields_content lacks the selected language and assert there is no exception. Another should confirm the title is still set when the language is present.